Today an article barcode that belongs to another company can be changed by PATCHing `api/v1/Articles/barcodes` with its id. Such a patch should fail, with the foreign barcode left untouched, just as deleting a foreign barcode already fails. Each company must only be able to modify its own barcodes.

The patch handler for `ArticleBarcodePatchCommand` loads the `ArtikelBarcode` row by `ID` alone. The current user's company plays no part, so any existing id matches and gets updated. The delete path is already expected to refuse a barcode of another company, so patch is the inconsistent case. I'll read the company via `_CurrentUserResolverService.GetCompanyID()` and add `FirmaID == companyId` to the same query. A foreign id then yields null, and the existing `Guard.Against.Null` rejects it. I'm not adding a separate check after loading, because filtering in the query keeps the not-found and wrong-company cases identical. That way the response does not reveal whether the id exists elsewhere.

The post handler and other commands probably deserve the same look. In the warehouse jobs test, I'll patch company 002's barcode "00200000000701" while logged in as the default company and assert the call is not successful. The comment will be updated to cover both changing and deleting.